The evening upgrade shop in the night screen can be clicked through its pointer handler, but the mod's upgrade slots are not drawn on the evening board, so the player cannot see them. We want each offer drawn in its slot with its short label, a tick for selection, its price for the current night, and a distinct look for owned slots and for hover. Below the board we want the total of ticked upgrades and the short message shown. Ticks from an earlier evening must not carry over to a new one.

Today NightShop keeps a Selected set of offer tags, toggles them through Toggle, and HandlePointer reacts to clicks. Nothing draws the slots, so the player clicks blind. The class already has what a drawing routine needs: ReadSlotSizeFromImage and ComputeSlots lay out _slots, SelectedCost totals the ticked offers, Ameliorations.PriceFor prices an offer for a given night, and _message with _messageUntil holds a brief status line. I want one entry point, Draw(Drawer, Res), that the night screen can call each frame and that builds on the immediate-mode Ui helpers.

When the shop is inactive, or when no font can be loaded, I call Ui.Skip and return without drawing. I get the large and regular fonts lazily, and the regular one falls back to the large one. Selection has to be reset per evening. The simplest sign of a new evening is a CurrentBudget pointer I have not seen before, the same way Horloge treats an unseen clock pointer as a new day. So I keep _budgetPtr and clear Selected when it changes. I log the slot size once, saying whether it came from the game image or the fallback, which helps when the layout looks wrong.

In the slot loop, an owned slot gets the COwned colour and dim text, a hovered one gets CHover, and the rest get CSlot. The tick box shows whether the tag is in Selected. The price line sits one line height below the label. Owned slots take no click handler, which matches HandlePointer. I capture the offer in a local before the lambda so each click toggles its own offer. The total and message go at the budget's world x plus PosX, just under _bottom. The total label uses Lang.T, so it reads in French or English. The message shows only while realtimeSinceStartup is before _messageUntil.

The three using lines for bedroom, gameover and portrait entities are no longer needed, so I drop them. I alias Input to UnityEngine.Input, as another interface file does, probably to avoid a name clash. A test should pin down several things. Selection clears when the budget pointer changes and survives when it stays the same. Owned slots never toggle. The total line appears only when something is ticked, and the message disappears after its deadline.